Two navigation gaps in the main content area. First, navigating to the About route does nothing visible: no About window appears, and the user is left on an unchanged module. It should open the About Sydalin window as a modal dialog and, once closed, return the user to the module they came from. Second, a user who has just finished onboarding and leaves the welcome screen for the gallery without starting the tutorial loses the chance to take it. They should be offered the tutorial once more.

Right now the constructor subscribes only OnModuleChanged to NavigationManager.Instance.ChangeModule, and that handler swaps views such as the editor. Nothing reacts to NavigationToViewEnum.AboutView, so the route leads nowhere. I'll add a separate static handler for it instead of another branch in OnModuleChanged, because About is not a view that goes through CurrentViewChanged. It is a window. The handler needs no instance state. I still need to check that OnModuleChanged ignores AboutView rather than clearing or replacing the current view when it arrives.

Opening the window synchronously inside the event would block the ChangeModule invocation in a modal loop, and later subscribers would not see the navigation until the dialog closed. It would also call NavigateToPreviousModule while the event is still being raised. So I queue the work with Application.Current.Dispatcher.InvokeAsync. That way every listener finishes handling the About navigation first, then ShowDialog runs and the previous module is restored. This relies on NavigateToPreviousModule knowing the module before About. I should confirm that About gets recorded in the history in a way that makes the step back land correctly.

For onboarding, the method that leaves the welcome screen already clears the current view, navigates to GalleryView and updates the panels. I'll call ShowTutorialNotification there, but only when IsLoadAfterOnboarding is true and _tutorialService.IsTutorialMode is false. Users already in the tutorial shouldn't be nagged, and neither should users who didn't come through onboarding. Tests should check three things: About opens the dialog and afterwards returns to the prior module, the notification appears only under that combined condition, and it doesn't appear in tutorial mode.